The generated Ebx class GetId methods look up EbxClassMetaAttribute with a redundant explicit cast of GetType() to System.Reflection.MemberInfo. This is noisy and makes the many copies harder to read. The lookup should read cleanly, and the produced ids must not change.

Each GetId override here, when GlobalAttributes.DisplayModuleInClassId is set, calls CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute> on the runtime type. If the attribute exists and its Namespace is not empty, it returns "Namespace.TypeName". Otherwise it falls back to the bare name, so no leading dot appears. The argument is written as (System.Reflection.MemberInfo)GetType(). Type already derives from MemberInfo, so the cast adds nothing, and it is the only overload the call binds to. I'm dropping the cast and passing GetType() directly. I'm keeping GetType() rather than typeof because a subclass must report its own attribute and name. I'm not touching the null and empty-namespace check.

The same pattern is repeated across many Ebx classes, including the this.GetType() and global::-qualified forms. Those all need the same edit so the code stays uniform. Any generator that emits this pattern probably needs a look too. A test should check that with DisplayModuleInClassId on, a subclass with a namespaced attribute yields "Namespace.Name". It should also check that a missing attribute or an empty namespace yields the bare name.